Two-player network races stop working once the countdown ends. When the client presses the left or right pad, its car turns only on its own screen; the host, which runs the race, never turns it. When the host's car takes a modifier box, the client never learns which skill form it got or that the box is gone. At the finish, the code treats a car as the local player by its owner side rather than by which car this peer controls, and it assumes that car has a local player controller. Both peers should steer, share box pickups, and reach a correct result board.

Right now a network race stops being shared as soon as the countdown ends. In InputManager, a touch inside GamePresentation.DPadLeftRect or the right pad sets XMovement to -1 or 1 and marks the pad as held, and nothing more. On a client, that value only steers a car the client does not simulate. The host, which does the physics, never hears about it. In Car, a modifier pickup picks the new skill form and calls TrackManager.HideBox, and nothing more. The client never learns which form the car got or that the box is gone, so the two boards drift apart.

The finish code has the same single-peer assumption. It decides "this is the local player" with ownerSide == 0. That check picks what updates win records and best times, whether EndGameForAI runs offline, and whether the finish music and auto-drive start. In a network race ownerSide probably does not match which car this peer controls, so a client could record a win for the host's car, or skip its own. The unconditional cast to PlayerController before StartAuto would also throw for a player car whose controller is some other kind. I'll compare against GameModel.PlayerCar instead, since that is the car this peer actually drives. When the controller is not a PlayerController, I'll just set isAutoDrive on it.

For steering, I could move the client's car locally and sync its position. But the host already owns the simulation, so it is simpler to send the turn as a command. When Network.isClient, the pad handler calls NetworkControllerManager.Turn with the direction. The host should then receive a SendCommand of the form "01.1-1" for a left turn. For boxes, the server is the only place the collision is decided. So when Network.isServer, just before HideBox, Car reports the car's viewID, the new skill form and the box's index through NetworkControllerManager.ModifierCollision. The index comes from TrackManager.GetBoxGameObjectIndex. Clients then get a "97." broadcast with that data, probably laid out as the form, a two-digit box index and the viewID. On receipt they add the form to that car's SkillFormList and hide the matching box themselves. Letting each peer resolve its own collisions would risk two cars taking the same box.

I still need to check that NetworkControllerManager has Turn, ModifierCollision and the "97." handler, and that TrackManager can map a box object to its index and back through GetBoxGameObject. Edge cases: the host's own pad input must not also send a command to itself, which the isClient guard covers. A box hit with hit == null sends nothing. On the client, the hide must work on the box at that index even if it is already inactive or not yet shown.

The test scene needs a known box. So when level 9 loads, I set the track's homingBoxTransform to the first child of modifierPosesParent. That makes box 0 a homing box. A small ShownBox helper waits until TrackManager.GetBoxGameObject(0) exists and is active.

On the host side, the test grounds the wheels and sends "01.1-1" from the host's view. It checks that the client car's angular velocity around y goes negative. Then it puts the client car on the box and enters it. It expects SkillForm.Homing in the car's list and a "Broadcast(97.200" + viewID + ")" to peers. On the client side, a press at the middle of the left pad must produce "SendCommand(01.1-1)". An incoming "97." must give ownCar the homing form and hide the box. Then lap the host car first and the client's car second. GameModel.ResultCar should be host then own car, WinNumberOfMaps for the current map should stay 0 because the client came second, and "Next" should appear, all with PlayerLoop.Errors empty.